The input check in this basic function still compares channel states against the old DuplineChannelStates values. Other functions now use one shared set of channel state values. This function should use that same set too, so that long-press and normal-press detection behaves the same everywhere and the old enum can be retired.

Right now the input check reads m_InputAddress.RetrieveNewChannelState(). When m_UsingLongPressOnInput is true, it treats the input as active only when that value equals DuplineChannelStates.CHANSTATE_LONG. When it is false, it treats the input as active only when the value equals CHANSTATE_ON. The complex functions are moving from their own DuplineChannelStatus values to SignalState.CHANNEL_LONG_PRESS_ACTIVE and CHANNEL_SHORT_PRESS_ACTIVE. Leaving this file on yet another enum keeps two vocabularies in use for the same channel states. It also ties correctness to the numeric values happening to line up.

I'll swap CHANSTATE_LONG for CHANNEL_LONG_PRESS_ACTIVE and CHANSTATE_ON for CHANNEL_SHORT_PRESS_ACTIVE, keeping the (uint) casts and the branch structure as they are. I still need to confirm that SignalState's numeric values match what RetrieveNewChannelState returns. If they don't, the input stops triggering. I should also check whether anything else still uses DuplineChannelStates. A test should feed short-press and long-press states in both modes and check that ReturnState is true only for the matching state.